When a TCP payload exceeds the size limit, the receiver logs an error and then breaks on the following packets instead of recovering. Parsing an audio frame can also fail when the declared length runs past the buffer. Both paths should skip the bad data and keep the connection working.

In the oversize branch, after logging "The tcp data is too large!", the code calls Dispose on this._Package.msData. The package object is probably reused for the next message, so later writes or reads on that stream would throw ObjectDisposedException. Calling SetLength(0L) instead empties the stream and leaves it usable. I could allocate a fresh MemoryStream, but that depends on how _Package is constructed elsewhere, which I still need to check. Resetting the length is the smallest change that discards the oversized data.

In the audio-out parser, num2 is read as a two-byte length at start. The code then copies num2 bytes beginning at start, which still points at the length bytes rather than past them, and it never checks the buffer bound. I advance start by 2 and return early when num2 is greater than buf.Length minus start, so a truncated frame is dropped instead of making Array.Copy throw. Tests should cover four cases: an oversized packet followed by a valid one, an audio frame whose declared length is exactly the remaining bytes, one whose length is one byte too many, and that the copied payload does not include the length prefix.